This is a tidy-up pass over the recording code, with no change in behaviour. The tracked-entity class is noisy. Some fields and the transform set are written with fully qualified type names even though the namespaces are already imported. `Finish` also builds a second hash set of the same transforms right after it stores one in a field. The same kind of clutter shows up in a few other files: redundant casts, parentheses, temporaries and qualifiers. I want the code to read cleanly so reviewers don't stop to wonder whether the duplicates differ. Replays must record and play back exactly as they do now.

In `Finish`, the code turns the collected list into `_transforms`. It then builds `_transformSet` from that array, computes `_paths`, and then builds a local `transformSet` from the same `_transforms`. That local set is what filters the renderers, lights and particle systems, so each one is kept only if its transform was collected. The two sets have identical contents. The second one only costs an allocation, and it makes a reader ask whether the filter and `OwnsTransform` could ever disagree.

I'll delete the local and filter against `_transformSet` directly. Using one set means the membership rule that `OwnsTransform` answers is, by construction, the same rule that picks components. I considered keeping the local and dropping the field instead, but `OwnsTransform` needs the field, so the field stays. The same file spells out `System.Collections.Generic.HashSet<Transform>` and `UnityEngine.Component`/`UnityEngine.Transform`, while the body already uses bare `HashSet`, `List`, `Transform` and `Renderer` unqualified. That means the usings are in place, and I can shorten those names with no effect on resolution. One thing to confirm before shortening `Component`: nothing else in scope is named `Component`.

The other files get the same treatment. The Harmony `TargetMethods` in the patches file return a fully qualified `IEnumerable`; adding the `System.Collections.Generic` using there lets them shorten. The recorder has extra parentheses around `p.isPlayerDead`, and the scene-prop loop copies `prop` into a temporary that the lambda doesn't need, because foreach variables are captured per iteration. The reader casts `(Rec)(byte)b`. After the `b < 0` check, `b` is a byte value, so a single cast gives the same enum, as long as `Rec` has an integral underlying type that can hold 0 to 255; I should check that. The UI's `.ToString()` before string concatenation, the `Unity.Netcode` qualifier on `NetworkManager` (if a using for it is already present), and the voice-capture temporary before `Enqueue` can all go too.

No behaviour should move. A check should record a session with players, scene props, lights and particles, and confirm that the entity tables list the same renderers, lights and particles with the same paths. The check should also confirm that existing replay files still parse, including ones that end mid-record, and that death markers still appear once per death.